When a run is resumed and its cached card set cannot be loaded, the resumer still copies the card set from the failed load. The run ends up with a missing or broken card set, or it crashes. If the load fails, resuming should leave the run's existing card set alone and carry on.

Right now RunResumer calls SaveUtility.TryLoadRunCardSet with a RunHistorySummary wrapping runSummary. It throws away the return value and assigns cachedSet.runCardSet to runData.cardSet unconditionally. TryLoadRunCardSet returns a result, RunSummary.CardSetResult. If it is anything other than Success, cachedSet is probably null or default. Then either the property access throws or a blank set overwrites whatever GetCurrentRunData already placed in runData.cardSet.

I'll capture the result and assign the card set only when it equals RunSummary.CardSetResult.Success. I could null-check cachedSet instead, but the method already reports its outcome explicitly. Checking that result also covers failures where an object comes back but is unusable. The items assignment and everything after it stay the same. On failure, runData.cardSet keeps whatever GetCurrentRunData loaded, and that fallback still needs a look to confirm it is sensible. A test should resume with a non-Success result and check that the original card set is kept and no exception is thrown. It should also check that a Success result replaces the card set with the cached one.